In the branch of PlayerController3D that, on a random roll, spawns a treasure chest from the BaoXiang prefab, the new object is held in a variable named for a coin (jinbi). That misleads readers into thinking a coin is spawned. The name should describe the chest, with behaviour left exactly as it is.

In this branch, UnityEngine.Random.Range(0, 2) returns 1 about half the time. The code then instantiates BaoXiang and places it at x 0, y -26, 500 units ahead of the player on z. It rotates it around the world origin on the forward axis by a random angle from 0 to 359, and activates zhongdian 1200 units ahead. The local is named jinbi, most likely copied from the coin-spawning code. Anyone searching for coin logic lands here by mistake. I am renaming it to bx, short for the chest, and folding the separate declaration into the assignment.

Nothing about the spawn changes: same prefab, same position, same rotation call, same zhongdian handling. The variable is local to this block, so nothing outside needs updating. I only have to make sure bx does not shadow another local in the enclosing method, which would break compilation. No new test is needed beyond confirming the chest still appears and rotates as before.